A gentle launch of the player ball that never goes faster than 5 never ends the turn. Even after the ball slows to a stop, the game waits forever. A soft shot that still moves the ball should count as a real turn and finish once the ball stops. The aiming sprite should also show again whenever aiming is turned back on.

Right now hasLaunched only becomes true once rbody.velocity.magnitude goes above 5. The stop check that ends a turn when speed falls below 0.2 is gated on it. So a weak impulse that tops out under 5 leaves the player stuck, and the turn never completes. I'll widen the condition so that it also fires when the launch flag is set and speed is at least 0.2. That threshold matches the stop check. A launched ball that is actually moving counts as launched, but one that barely moves doesn't end the turn on the very next frame. The branch already clears launch, so its new clause fires at most once per shot. I'll update the class summary and the inline comment to describe the new rule.

Separately, in the routine that re-enables the collider and touch and sets aimingActive, I'll also reactivate aimingSprite's GameObject. It is probably hidden somewhere during the shot and otherwise stays invisible on the next turn. Tests should check three things. A launch peaking between 0.2 and 5 ends the turn once the ball drops below 0.2. A launch under 0.2 still doesn't end the turn. The aiming sprite is visible after aiming is reactivated.